The price form breaks on input it should turn away. The key filter on the price box lets through text such as "," or "1,,5". Ajouter adds it to the list, and then sorting or Calculer fails when that entry is converted. Calculer also misbehaves in two other ways. With no prices it divides zero by zero. Pressed twice, it piles a second set of percentages under the first. Rechercher fails when its box is empty or holds something that is not a number. Only real prices should reach the list, Calculer should report an empty list, and Rechercher should tell the user the entry must be a number.

Right now BtnAjouter_Click only checks that TxtPrix.Text is not empty before adding it to ListPrix. The items are stored as the typed text. Every later step turns them back into numbers with the current culture: Lire uses double.Parse, and the percentage calculation uses Convert.ToDouble. The key filter on the price box only limits single keystrokes, so "," or "1,,5" can still get in. Once such an entry is in the list, sorting and Calculer throw FormatException. The bad value is accepted quietly at entry, and the program fails later, far from the cause.

The fix belongs at entry. In Ajouter I replace the empty check with double.TryParse on TxtPrix.Text. It uses the same current culture as the later conversions, so whatever passes here will convert without error there. An empty string fails TryParse too, so the old emptiness check is covered. Rejected text is simply not added. I could instead guard every reader, Lire and the Calculer loop, but that spreads the same check across several places and leaves unreadable entries sitting in the list. Checking once at the door keeps ListPrix clean. I'll update the comments in Lire and the Calculer loop to say the conversion now succeeds because Ajouter has already validated the text.

Calculer has two separate problems. When n is 0 the mean is 0/0 and becomes NaN. I'll return early with a message saying the price list is empty. The results are also appended to ListPourcentages, so a second press duplicates them. I'll clear that list at the top of the method, before the empty check, so an empty run also removes stale percentages. The old comments describing appending and NaN no longer apply, so they go.

Rechercher reads TxtPrixRecherche, which has no key filter at all. Its Convert.ToDouble throws on empty or non-numeric text. There I'll use TryParse and show a message that the searched price must be a number, falling through to the existing Trouve check only on success. I'm not adding a filter to that box. The message tells the user what went wrong, and that is enough.

For the tests, the Calculer test should press the button twice and still expect exactly 33,33%, 66,67% and 200% with a mean of 30€. That pins down the clearing. The sorting test should feed "," and "1,,5" alongside real prices. The sort output should contain only the valid ones, which shows Ajouter drops unreadable text. The search test should set the box to an empty string and expect the new message rather than an exception.